The About form, like the other full-screen forms, does not reliably cover the whole primary screen. Its stop-button hover images are loaded from a raw built path that can fail to resolve. Every form should fill the primary screen and find its button graphics wherever the program runs.

Right now AboutForm_Load goes straight into scaling the graphics without setting the window's size or position. The StopBtn MouseEnter and MouseLeave handlers pass AppPath() & "gfx\buttons\stop1.png" (or stop0.png) directly to Image.FromFile. That hardcoded backslash-joined string is probably what breaks on setups where the path needs adjusting before it is opened. The same pattern appears across OptionsForm, MainMenuForm and WordDataClass, so I want one shared FilePath wrapper around each image path. Patching each string by hand would miss cases.

At the start of the load handler I assign Me.Bounds = Screen.PrimaryScreen.Bounds. That way the scaling code that follows works from the real screen size, rather than relying only on window state, which SplashForm already sets to maximized. Both stop-button image loads get wrapped. Helpers like m_Background.Load and LoadFiles still take raw paths, so they still need a look. A test should check that the form's bounds equal the primary screen's and that both hover images load.